The Bomber obstruction hardcodes its tuning. It checks its plain variant against a bare 0, and its countdown before exploding is a literal half second. This makes intent unclear and keeps the fuse length out of designers' reach. The plain variant should be named explicitly, and the fuse duration should come from the shared game tuning values so it can be adjusted in one place.

Right now Bomber's touch handler returns early if the countdown already started, the piece was touched, or it is already destroyed. Otherwise, when AddOn is 0 or TRAP, it plays sound 4 and calls InDestroy(instant) with no explosion. The countdown coroutine sets isStartBomb, spawns the bomb particle, plays sound 2, waits a literal 0.5 seconds, vibrates if enabled, then blasts. The 0 is a magic value standing for the free/plain add-on. I replace it with ObstructAddOn.FREE, which should keep the behaviour the same, assuming FREE really maps to 0; I'll double-check the enum.

For the delay I read InGameCollection.BomberTimer instead of inlining a local constant. The rest of the codebase is moving physics, pusher force and detection values into InGameCollection, so the fuse belongs there too. BomberTimer must be defined with a default of 0.5 so current timing is preserved. A test should confirm the free and trap variants still vanish without blasting, and that the explosion fires after BomberTimer.